When a font accommodation (for example a larger font set in the settings file) applies to an item, the formatted text in the editor is not drawn any larger. Mono's RichTextBox stores a zoom factor but ignores it when drawing. The text should appear enlarged by the accommodation, and reading the RTF back should still give the item's original font sizes so that saved content is unchanged.

Today FormattedTextBox keeps the RTF it was given in _rtf, and SetRtf hands it unchanged to base.Rtf. The Rtf getter returns base.Rtf. Zoom goes through the inherited ZoomFactor, and on Mono that value is stored but not used when painting, so an accommodation font bigger than the item's has no visible effect. My plan is to shadow ZoomFactor with a field in FormattedTextBox. When the factor is not 1, SetRtf scales every \fsN control word before it passes the RTF to the base box. A regex handles this: it matches either an escaped backslash, which it leaves untouched so that literal "\\fs" text is not changed, or \fs followed by digits, whose half-point value it multiplies and rounds. When the factor is not 1, the Rtf getter returns the stored _rtf, so callers get back the sizes they set and not the scaled ones. Setting ZoomFactor re-applies the RTF only if there already is one.

I also need to check that whatever currently computes the accommodation zoom assigns it to this shadowing property and not to the base one, probably in FormattedTextComponent. The test loads styledtext.xml with settings.xml (12pt item, 14pt accommodation). It pins down three things: the rendered run "Plain start" is roughly 16–16.5pt, bold survives the zoom, and stem.Rtf still contains \fs28. For this the Show helper needs an optional settings path.